Several conversion helpers in the helpers class can only be called as plain static methods. These are ExtractVersionNumber, StringToIntArray, IntArrayToString and UtcToDateTime. Callers elsewhere in the library want to call them directly on the string or int array they already hold, for example someString.ExtractVersionNumber(). The name GroupCollection is also ambiguous in that file once other namespaces are in scope. The file should compile cleanly, and the helpers should work both ways.

Right now ExtractVersionNumber, StringToIntArray, UtcToDateTime and IntArrayToString in Valnelix.Rest.Core.Helpers take their argument as an ordinary parameter. That means every caller has to spell out the class name. The class probably already holds other extension-style helpers, and other code is moving toward calling these on the value itself. The smallest move is to add the `this` modifier to the first parameter of each. Existing static-call syntax keeps compiling, so no current caller breaks. The enclosing class must be static and non-nested for that to work. I believe it is, but I should check that before relying on it.

Separately, the file imports several data-model namespaces, and GroupCollection resolves ambiguously. The likely cause is that System.Text.RegularExpressions or another imported namespace also has a type by that name. I'd rather add a using alias pinning it to the Groups namespace than fully qualify every use or drop an import. The same approach is being taken for License elsewhere. A few things need care. The null and empty guards must stay, because calling an extension method on a null receiver now looks legal. A test should pin down that "1,x,3" still gives {1,0,3}, that a null string returns the same result as before, and that IntArrayToString(null) is unchanged. Both call forms should give identical results.